Every form sheet and screen spells out the label column width for its rows as a bare 160. This covers the recurring editor, goals, contributions, transactions and shared expenses. Keeping the forms aligned depends on every copy staying the same, and changing the width means hunting through each file. The label width should be defined once and shared, so all forms stay aligned and can be adjusted together.

In RecurringEditorWindow, each FormRow call for amount, note, repeat, start date and the hidden end-date row passes 160 as the label width. The same literal turns up in ContributionWindow and GoalEditorWindow, sometimes as a named labelWidth argument. It also appears in TransactionEditorWindow's rows and RebuildWhat, and in SharedScreen's record form. Nothing ties these copies together, so one edited value would silently misalign a form against the rest. Since every form already builds its sections through Parts, I'll put a shared constant, Parts.LabelWidth, next to Parts.Section and Parts.ErrorLine. Every call site will pass that constant instead of the number. I'm not adding a default to FormRow itself, because callers pass the width explicitly today and other FormRow uses may want a different width.

The value stays 160, so layout shouldn't move. The endRow in this file keeps its Hidden(!hasEnd) toggle behaviour. While I'm in SubscriptionsScreen and SharedScreen I'll also rename the unclear locals begins and anyAmount to message and settle. There's little to unit-test. What needs pinning down is that Parts.LabelWidth equals 160, and a quick visual check that the labels still line up in each sheet.